MailView cannot call the game's native SetMail(Mail) method today. The wrapper's type setup never looks up a native handle for that method, so any managed call to SetMail has no target to invoke. We need SetMail resolved with the other handles when the type initialises, so mods can pass a Mail into the view directly. The wrapper should also be extendable from other source files.

MailView's static constructor resolves the native class pointer and then its fields by name: _sendDayText, _senderIcon, _currentMail and the rest. Its methods, such as ShowMail, are looked up by metadata token, and the comment there warns that tokens must match the loaded assembly exactly. Nothing in that setup assigns a handle for SetMail. The field for that handle probably exists or is being declared elsewhere, but it would stay zero, so an il2cpp_runtime_invoke through it can't work.

I'll resolve SetMail with IL2CPP.GetIl2CppMethod using its name, "System.Void" as the return type and "MailSystem.Mail" as the single parameter, with false for the generic flag. I'm not adding another token lookup. A name-and-signature lookup doesn't depend on exact tokens, and it matches how Mail, TypeDescriptor and the nested helper classes now initialise. The parameter type string matters if SetMail has overloads, so it has to be exactly "MailSystem.Mail". I'm also marking MailView partial so the SetMail wrapper and its handle field can live in another file. I still need to check that this field is declared exactly once across the partial parts. A test should confirm that the handle is non-zero after type initialisation and that calling SetMail on a live view reaches the native method without raising an exception.